Views built on the shared view control base do not react when a view model starts an action, finishes it or reports its result. Each view should show that progress and outcome while it is on screen, and stop reacting once it is unloaded.

The base view's load handler sets ParentWindow, which is null if the host window is not a DialogBase, and then runs the subclass load. Nothing in it listens to ViewModelBase's static VMActionProcessStartedWithArg, VMActionProcessEnded or VMActionResult events. Because these events are static, each subscription holds the view alive. The view must subscribe on load and unsubscribe on unload, not in the constructor; otherwise unloaded views leak and keep reacting to other screens' actions. The VMResult handler probably maps EnumResultType codes, such as DeviceLimited, to dialogs, but that still needs a look.

I subscribe right after ParentWindow is set, before the subclass load runs. I unsubscribe before OnviewUnloaded, so a failing subclass cleanup cannot leave the handlers attached. Loaded and Unloaded can fire more than once as the view is re-hosted. Each pair stays balanced, so there is no double subscription. I still need to check that the handlers cope with a null ParentWindow. A test should load and unload a view, raise each event, and check that the handler runs exactly once while the view is loaded and not at all after unload.